Every API controller in the web layer derives from the same base, which exposes the signed-in account as a property, even though only some endpoints, such as the settings endpoints in this class, need a signed-in user. We want the requirement to be signed in to be stated clearly per controller, and the account to be fetched only when an endpoint actually checks authority. Behaviour should stay the same: these endpoints still answer Unauthorized when the caller's authority is below 1.

Right now `Configs` derives from `ApiContractBase` and reads `SignedAccount.Authority` directly. It does this in each of the mutating endpoints shown here, right before the `name` argument is checked. Because the account is a property on the shared base, every controller carries the notion of a signed account whether or not it uses one. From the class declaration alone it is not clear which APIs depend on a signed-in user.

My plan is to add an intermediate base class, `SignedApiContract`, that derives from the common base and exposes the account through a method, `GetSignedAccount()`. I choose a method over keeping a property on purpose. It reads as an action that may look up session state, or fail, rather than as a cheap field read. I avoid caching it as a property on the base so that controllers with no signed user never touch it. Inside `Configs` the change is mechanical: switch the base class and replace each `SignedAccount` with `GetSignedAccount()`. The order of the checks does not change, so the authority check still runs before the empty-name BadRequest check and still throws `ReturnStatusCodeException` with `HttpStatusCode.Unauthorized`.

Other controllers that use `SignedAccount` probably need the same switch, and I still need to check how `ApiContractBase` currently fills the account so the new method returns the same thing. I also need to handle the case where there is no session: the method should give the same result the property gave before. Tests should confirm that a caller with authority 0 gets 401 on these endpoints and that a caller with authority 1 or higher goes on to the name validation.